When the launcher passes arguments on to the child process, an argument that ends in a backslash, such as a directory path like C:\dir\, arrives mangled. Its trailing backslash escapes the closing quote. Arguments need to reach the child exactly as given, including trailing backslashes and backslashes before embedded quotes.

Right now Quote wraps the value in double quotes and only turns each embedded " into \". Windows argument parsing gives backslashes special meaning only when they precede a quote. A run of 2N backslashes followed by a quote means N literal backslashes. So C:\dir\ becomes "C:\dir\", and its final \" reads as an escaped quote rather than the end of the argument. That breaks this argument and merges it into the ones after it. The same problem hits backslashes sitting just before an embedded quote, such as a\"b.

The fix is to double any run of backslashes that comes right before a quote or before the end of the string, then escape the quote as before. A single regex does this cleanly. It captures the backslash run followed by either a quote or \z, doubles the run, and emits \" only when a quote actually matched. Backslashes in the middle of the string stay as they are, so ordinary paths are not touched. This needs the System.Text.RegularExpressions import. The launch test should also pass C:\dir\ between the other arguments, so it proves the argument stays separate and intact.